The Perlin texture slider handler is cluttered with casts that do nothing. Every preserve and filter slider for clouds, labyrinth, wood, marble and textile wraps its "divide by ten" conversion in an extra float cast, even though the result is already a float. This makes a long, repetitive handler harder to read and suggests that a real conversion is happening when none is. I want these assignments simplified so the intent is plain, with no change in behaviour: a slider at 7 must still give 0.7 and a slider at 3 must still give 0.3.

The handler finds the control that fired by comparing sender against each trackbar and writes a level into CommonVariables. For each preserve and filter slider it computes the level as the trackbar's Value divided by 10f and then wraps the result in an explicit float cast. The comment above the branches states the intent: the designer defaults of 7 and 3 map to 0.7f and 0.3f, and none of these branches touches a label, because trb_Scroll updates the label through SetLabelValue.

The cast is redundant. Value is probably the int Value of a WinForms TrackBar, and an int divided by the float literal 10f is already evaluated as a float division that yields a float. Casting a float to float changes nothing, so the result stored in perlinCloudsPreservelLevel, perlinCloudsFilterLevel and the labyrinth, wood texture, marble and textile counterparts is the same either way. The cast is only noise. It also misleads a reader, who may assume the division is done in integers and then widened, which would be a real bug if it were true.

The fix is to remove the outer cast and the parentheses it needs, and to keep the 10f divisor exactly as it is. The f suffix is the part that matters. If it ever became 10, the division would be done in integers and truncate to 0 for every slider position below 10, which would break the 0.7 and 0.3 defaults. I do not want to introduce a helper such as a shared scale function. That would change the structure of a long if/else chain for a purely cosmetic cleanup, and the one-line form is already clear once the cast is gone. I leave the branches for the times and value sliders alone.

The same kind of cleanup applies elsewhere in the project. The clipart blur and floor labels, the selection scaling in DimentionsSetup and the RectangleApply computation, and the Rotate constructor all have similar casts on expressions that already have the target type. In the selection code, rect.X and the point coordinates are already float, so the arithmetic stays in float without the cast. I should confirm in each of those places that the operand really already has the cast's type, because dropping a cast that does a conversion would change the result. For the label text, I need to check that calling ToString on the assigned value directly gives the same text as before.

For edge cases, a slider at 0 gives 0f and the maximum value gives that value divided by ten, with the same rounding as before, since the computation itself does not change. The textile branches sit one level deeper in the else block and get the same treatment.

A test should pin down that setting each preserve and filter trackbar and raising its handler stores Value / 10 as a float. In particular, 7 must give 0.7f and 3 must give 0.3f, which guards against anyone later dropping the f suffix and falling back to integer division.